The general settings carry a part-fault torch control byte (position 66), but the weld monitoring tests never set it. Nothing checks what happens to the torch when a part fails. When this control is on, a failed part should raise the part-fault alarm and disable the torch at the power source. Clearing the alarm should enable it again. The failed-part test should pin this down end to end, including the order of alarm, torch message and PLC part result. The other part-tracking test should also include the request/reply exchange it now needs. Without this coverage, a regression in torch handling after a fault would go unnoticed.

The `General` helper builds the frame 0 payload with the mode at 20, the advance settings at 38 and an optional second advance byte at 68. Its summary already names the part/weld fault torch control at 66 and 67. The buffer is always at least 68 bytes, so both positions exist, but they are always zero. W07 therefore runs a failed part with the torch control off. It only checks that the first start reports 0, the part result 0x40 at offset 77, that a new start is held off, and that the reset (frame 147) yields alarm message 45 with `{2, 0}`, a PLC "16" record whose field 14 is "0", and a next start that reports 0.

I'll give `General` an optional `partFaultTorch` byte that is written to offset 66. The default is 0, so existing callers produce the same bytes. This is better than writing a separate frame builder in W07, because the summary already documents the layout and every test sharing one helper keeps the offsets in one place. Offset 67 (the weld fault side) stays untouched here. It would probably deserve the same treatment when a weld-fault test needs it.

In W07 I'll send `General(4, partFaultTorch: 1)` before configuring the part. After the first start I'll drain any pending power source messages, so a leftover message cannot be mistaken for the torch command. Then ending the part with a failure should produce alarm 45 carrying `{1, PART_FAULT}` and a power source `Torch` message of `{1}`, both before the 0x40 part result. The reset should then produce `{2, 0}` on message 45 and a `Torch` message of `{0}`. The hand-rolled loop over `Csv(plc)` becomes `CsvUntil` with a predicate on field 0 equal to "16", which keeps the same field-14 check. The drain loop uses a 300 ms wait, which is a judgment call on how long to wait for stray messages.

The DIO part-tracking test now has to send frame 166 and expect a 0x12 reply before the PLC input. This probably reflects the new torch gating in the module: the `SecureCodeLevel` comment now says the invalid level also refuses the torch buttons. I should still check in the module code why that exchange has become necessary. The tests should pin down the alarm payloads, the torch on/off values and their order relative to the part result.